The service-caching code in the Calranex plugin uses unclear, inconsistent local names. One method takes a parameter abbreviated as `looLogging`, while the very next method calls its logger `loggingOracle`. The cache lookups bind their results to throwaway names like `tempDevice` and `_tmpService`, which hide that these are entries read from the device and service dictionaries. A reader tracing why an SDK object is reused or rebuilt has to work out these roles by hand. I want the names to state their roles plainly and consistently, with no change in behaviour, so the caching logic is easier to follow and maintain.

`RegisterNewVSOMObject` takes a `LoggingOracle` named `looLogging`, logs a trace line with the address and username, and builds a new `VsomServices`. In the method that follows, the same kind of object is a local called `loggingOracle`. That method checks `_deviceDictionary` for the host ID and binds the hit to `tempDevice`. It then compares the cached `SerializedData` string against the incoming one and disposes the service if they differ. After that it checks `_serviceDictionary` and returns the hit, bound to `_tmpService`, with a "Re-using SDK" trace. Each of these names undersells what the value is. "temp" and "tmp" suggest scratch values, but both are the cached state that decides whether an SDK connection gets reused. The leading underscore on `_tmpService` also looks like the field naming used by `_deviceDictionary` and `_serviceDictionary`, so at a glance it reads like a field.

I'll rename the parameter to `loggingOracle` to match the local in the neighbouring method. The two out variables become `cachedDevice` and `cachedService`, which name their source directly. I considered dropping the out variables and indexing the dictionaries again, but that means a second lookup and changes the code's shape for no gain. A pure rename keeps the `TryGetValue` pattern exactly as it is.

All of these are locals or a private static method's parameter, so no callers change, because parameter names only matter to callers that pass named arguments. It's still worth a quick search for any call using `looLogging:` as a named argument. `loggingOracle` does not collide with anything: the new name is a parameter in one method, and the existing local lives in a different method. Out-variable scope in C# extends into the enclosing block, so I need to make sure `cachedDevice` and `cachedService` don't clash with other locals further down the method. That part still needs a look.

No behaviour changes. The string comparison, the dispose-on-change path, the reuse return and the log messages all stay identical. The existing tests for reuse with the same settings and rebuild with changed settings should pass unchanged. No new test is needed beyond confirming the build compiles.